The connection indicator in the app only updates at certain moments. Meanwhile the network state is polled every 8 seconds. The indicator can therefore show a stale connection status for a long time. It should refresh on the same regular schedule as the network state, so users see current connectivity.

Right now Start creates a System.Timers.Timer with an 8000 ms interval. It wires only GetNetworkStateAndUserInfo to Elapsed, so the periodic tick updates NetworkState and user info and nothing else. RefreshConnection already exists on the view model but is not driven by the timer. That is why the connection indicator lags. The simplest fix is to subscribe a second handler to the same Elapsed event. Creating a second timer would just add another object to manage. Folding the call inside GetNetworkStateAndUserInfo would mix two responsibilities. RefreshConnection takes no arguments, so a small lambda discarding sender and args adapts it to the ElapsedEventHandler signature.

Elapsed runs on a thread-pool thread, so RefreshConnection will now run off the UI thread. I still need to check whether it raises property changes or touches UI-bound collections that need dispatching. Ticks can also overlap if a call runs longer than 8 seconds. The comment above Start should mention both refreshes. A test should confirm that an elapsed tick invokes both handlers.